The update-host-IP test does not prove that the host name is escaped in the request path. A space would likely be encoded anyway, so the test could pass with an unescaped path. It should fail if a character that changes URL structure reaches the request raw.

The test `UpdateHostIp_PutsJsonToEscapedPathWithApiKey` calls `UpdateHostIpAsync` with the host name "a b". It checks only `RequestUri.AbsolutePath` against "/desktop/hosts/a%20b". A space is probably encoded by the URI handling itself, so this assertion passes whether or not `UpdateHostIpAsync` escapes its argument. The test therefore does not show the escaping it names.

I'll switch the input to "a#b". A raw '#' starts a fragment, so a missing escape would cut the path to "/desktop/hosts/a". Comparing `AbsolutePath` alone could hide where the rest went. So I'll assert the full `AbsoluteUri`, ending in "/desktop/hosts/a%23b". That also fixes the base address and shows nothing leaks into a query or fragment. The method, `X-Api-Key` header and JSON body checks stay as they are. If the client does not escape today, this test probably fails, and the client needs a look.